Removing an item through the provider no longer lines up with the current delete-object flags. A recursive remove should delete the whole subtree. A non-recursive remove of a container with children should fail with a reported error rather than a thrown exception. Both should behave consistently whichever connection is in use.

Today the remove path in the provider picks between ADM_RECURSIVE and ADM_USEDELETE_PROCEDURE, depending on the recurse switch. It passes the result to ads.DeleteObject inside a try block. The comment above says that without recurse a container with children fails, and that the error is reported rather than thrown. The ADM_DELETEOBJECTFLAGS_ENUM names I am using are probably out of step with how the enum is now defined. That matters more now that a direct LDAP connection exists next to the service one, since both have to honour the same flag. I will map recurse to ADM_DELETEOBJECTFLAGS_SUBTREE and non-recurse to ADM_DELETEOBJECTFLAGS_LEAF.

I am keeping the ternary and the try/report structure exactly as they are. Only the flag values change. The comment still talks about the server's delete procedure, so I need to check whether the LEAF flag still means that, and reword the comment if it does not. Any other place that builds delete flags from the old names probably needs the same update.

Tests should cover three cases. A recursive remove deletes a container together with its children. A non-recursive remove of a leaf object succeeds. A non-recursive remove of a container that still has children produces a reported error, not an unhandled exception.